At a turn where the snake arrives from above and continues to the right, the body piece sometimes shows the wrong sprite, seemingly at random. That turn should always draw the correct corner piece so the snake's body looks continuous, with no stray mismatched segment.

The sprite for each body piece is picked by a switch over `SnakeManager.SnakeDirection`. Several cases use the `randomizer` flag to alternate between two equivalent sprites for variety, such as DOWN_TOP and LEFT_RIGHT. TOP_RIGHT does the same, choosing between `sSnake03` and `sSnake10`. But `sSnake03` does not look like a valid piece for that turn, so the glitch appears on whichever segments the randomizer happens to send to it. The fix is to drop the alternative and always return `sSnake10` for TOP_RIGHT. I am not adding a second, correct variant, because I don't know of another sprite that fits this turn. The other randomized cases stay as they are, though it is probably worth a quick visual check that their pairs are truly interchangeable.

For the test, I'll use level 3, where the path goes 12, 18, 19, so cell 18 is a turn coming from the top and heading right. I'll give `sSnake10` a recognisable name and then assert that the body piece at cell 18 is instantiated from it, so the clone's name matches every time.